The field controls that field sets are built from have opaque class names such as AABAAABB5851, AAAAABAB4601 and ABBAAABA3228. This makes field-set code and designer output hard to read and review. The base Field's doc comment already has to list them by those codes. The combo-box field should be named for what it is, FieldComboBox, and its siblings should get readable names the same way. Behaviour must not change.

Today the combo-box field is a Field subclass called AABAAABB5851. That name tells a reader nothing. It shows up in the class declaration, the constructor, the designer comments and the Name assignment in both initialization blocks. Field sets declare and construct it by that name, and PackageFieldSet names it again when it creates the delegate type for AAABAAAB5869 (AAAABABA5876). A plain rename to FieldComboBox fits the existing FieldRichTextBox and the Field naming pattern. I'm renaming only the type, constructor, summary comment, designer comments and the Name string. I'm keeping the members and events (AAAABBAB5873, AAABAAAB5869, AABAAAAA222 and others) as they are, so that the scope stays mechanical. The sibling fields become FieldCheckBox, FieldNumericUpDown and FieldTextBox in the same pass. Some related types, such as ABAABABA4532 as ComponentKind and BAAABAAB5493 as ControlRecord, get clearer names in the field sets being touched.

Every reference has to move together or the build breaks. That covers field declarations, the new expressions in each field set's InitializeComponent, nested delegate references like FieldComboBox.AAAABABA5876, and the base Field summary comment. The control's Name string changes too, so anything that looks controls up by that string probably needs a look. The build is the main check. After that, a quick run to confirm that the combo fields still load, select and raise their events would show that nothing beyond names changed.